When a tab control has hidden pages, the selected tab goes wrong. The position given to the browser counts hidden pages, but those pages have no tab, so the wrong tab shows as active. A posted tab position is also mapped back to the wrong page. Both directions should count only visible pages, so the tab the user clicks is the one that becomes active.

Rendering finds LSelected as the active page's position in Pages and sends that number to the page script. The script only gets tabs for visible pages. With a hidden page ahead of the active one, the script gets a number one too high per hidden page. SetValue has the reverse problem. It reads the posted value with StrToInt and takes Pages[LIndex].TabOrder directly, so a position that counts only visible tabs lands on the wrong page. I could keep a separate list of visible pages, but the Pages order is already what the script relies on. It is simpler to adjust the number at each boundary. On render, I subtract one for each hidden page before LSelected. On post, I walk forward from position 0 and add one for each hidden page at or before the running index. The loop bound grows as LIndex grows, so a run of hidden pages is skipped correctly.

The sibling tab control needs the same translation so both stay consistent. A test should hide the first of three pages and make the second active. Then the script should be initialised with 0, and posting 1 should make the third page (TabOrder 2) active.